In a mission's hack view, the deck button needs to open the deck menu on top of the hack view. The menu shows the deck's stats, and its program tab lists the deck's programs. Its close button puts it away again without ending the hack. Players need to check their deck mid-hack.

The hub is getting a deck menu built from the game's own classes, including the core images, the utility and program tabs, and the program slots, and the mission's hack view needs the same menu. In the hack view, BTN_Deck should open it over the hack interface. The stats should read the deck's hardening, and the program tab should list what the deck carries, which at the start is Jolt 1.0. The menu's own close button, InHackDeckBtn, should dismiss it. The mission scene probably needs the deck menu and its backpack wired in as well, not only the hub, so that still needs a look.

The edge cases are about the hack staying alive around the menu. Opening the menu must not deactivate hackInterface or stop the hack, and closing it must leave PlayerIsHacking true. I'll write a test that jacks in and dismisses the opening popup. It then presses the deck button and checks the "Solo-core Deck" title and the "Stat_HP" line against HackContent.DeckHardening. It opens the program tab for Jolt, then closes the menu and asserts the title is gone and the hack continues, with no problems logged along the way.